The examples still compare part types against PartType.Sheet and PartType.Flat. In the V22 API these are PartType.SheetMetal and PartType.FlatPattern. The sheet-metal scans should match their sheet-metal parts under that API so the examples keep building and behave as before.

In this file, the bend-collecting code checks two things against PartType.Sheet. The first is cmp2.Content.Type for each component. The second, used only when there are no components, is part.Type on the main part. Under the V22 API these enum names need to become PartType.SheetMetal, and the flat-pattern check used in another example becomes PartType.FlatPattern. The cause is a rename, not a change in meaning. So I only swap the enum member and leave the surrounding logic as it is. That includes the known repetition where content with several bodies adds the same bends once per body. I don't fix that here, because it is a separate behaviour question.

The same swap has to happen in every other example that compares against Sheet or Flat. That covers the DXF export naming branches, the BOM/drawing filters, the layer assignment and the selection helpers. Any remaining use of the old names probably still needs a search across the project. A test should check that a sheet-metal component is still picked up and its bends listed, and that non-sheet-metal components are still skipped.